Product queries in the in-app purchase manager go back to the store on every read. Each IsPurchased check scans the store's whole list of purchased non-consumables, and every price, local price or currency read looks the product up by id again. UI code reads these often, so the manager keeps making the same store calls. Products should keep their store entry, and ownership should be known locally once the store has initialised. That local knowledge must stay current after a successful purchase or a completed restore.

Today Product.StoreProduct is a computed getter. It calls _store.GetProductById(Id) whenever LocalizedPrice, Price or Currency is read. IsPurchased goes through the manager's IsOwned. That first checks _owned, then falls back to _store.GetPurchasedNonConsumables() with an Any over identifiers. So every ownership check on something not in _owned walks the store's purchase list again. Nothing is kept between reads, even though the answers only change at a few known moments.

Those moments are a successful store init, a purchase success and a completed restore. I want to turn both lookups into stored state. StoreProduct becomes a plain settable property. When init succeeds, I walk _products and assign each one its store entry, then read owned items once. The product-creation path in the manager already fetches storeProduct to decide Consumable or NonConsumable, so I pass that same value into the new Product. Products made after init then have their entry from the start. Products made before the store exists get null at creation and are filled in when init succeeds.

For ownership, I replace IsOwned with ReadOwned. It unions the identifiers from GetPurchasedNonConsumables into _owned, and IsPurchased becomes a plain _owned.Contains. ReadOwned uses _store without a null check. That is fine only because I call it from the init success branch, OnPurchaseSucceeded (after the existing _owned.Add) and OnRestoreFinishedSuccessfully, where the store is in use. Any future caller needs the same guarantee. UnionWith only adds, so ownership never drops within a session. Before init, IsPurchased now reports only what _owned already holds, where it used to ask the store. Callers that read it early probably need a look.

Tests should check four things. A non-consumable the store already reports as purchased reads as owned right after init. A product created before init has its price and currency once init succeeds. A purchase flips IsPurchased. A restore brings back the store's purchased non-consumables. It would also be worth a check that a failed init leaves StoreProduct null and the price getters returning their empty defaults.